The launcher's callback for the country lookup has the opaque name ReadCallback1, which tells readers nothing about its purpose. The progress calculation also carries redundant casts. Both are a small readability cost. I want clearer naming and tidier code, with no change in behaviour.

In the launcher, the method that starts the async GET creates an HttpWebRequest and passes a callback called ReadCallback1 to BeginGetResponse. Its comment says it posts PlayerPrefs work to the main thread, so it handles the country response. The name hides that. The same name, with the same role, is probably being renamed in Blog. Renaming it CountryReadCallback in both places keeps the two in step and makes the purpose obvious.

The progress helper clamps step to between 0.01 and 0.99 and returns 1 minus step to the power count. Its explicit casts to double are noise. Math.Pow already takes doubles, and a float converts implicitly, so dropping the casts leaves the result the same.

Both edits are behaviour-neutral. I need to check that nothing else refers to ReadCallback1 in this class. A test could pin that 0.8 and 5 still return about 0.672.